The helpers that renumber a WorkDecl build the copy from members named cjs, cjt, cjv and so on, so nobody reading them can tell which field is which. With 21 positional arguments, a misplaced field is practically invisible. WorkDecl, FlowDecl, SystemDecl and SourceToken are getting meaningful member names across the codebase, and these renumbering helpers should copy a work step by readable names while behaving exactly as they do now.

Both renumberWork-style helpers, including renumberWorkFromZero, return a new WorkDecl rather than mutating uw, so the caller's instance keeps its old position. They pass 21 arguments positionally: every field of uw in declared order, except that the third slot takes idx. Today that list reads uw.cjs, uw.cjt, idx, uw.cjv through uw.ckm. Elsewhere the same record is being read as Uid, Name, DeclarationOrder, Dimensions, InitialFinished, DurationMs and so on, ending with CandidatePool and MintedIds. The minted-id patcher also uses w.MintedIds.QualifiedName where it had w.ckm.chn. Once the old member names go away, these helpers must move to the new ones or the build breaks.

I keep the explicit constructor call rather than switching to some copy-with helper. The sibling patcher uses the same shape, and its comment already warns that such calls must track WorkDecl's field order. The third slot stays idx, which is the DeclarationOrder position. I have to check that each new name falls in exactly the slot its old counterpart held: Uid first, Name second, then Dimensions, and so on through RequiredCapability, CandidatePool and MintedIds at the end. If any two same-typed fields were swapped, the compiler would not catch it. A test should renumber a fully populated WorkDecl and assert three things: only the declaration order changes, every other field is equal to the original, and the input instance is left untouched.